Attachment links in notification emails are broken. They point at the site root instead of the folder where the files are actually served, so recipients get dead links. The links should resolve to the real uploaded files under the uploads location. This should be fixed consistently across every notification that lists attachments.

Right now the code maps the physical uploads folder, FilePath from MapPath("/Uploads/"), to a URL. It takes Path, swaps the FilePath prefix for UrlPath, and flips backslashes to slashes. UrlPath is only scheme, authority and "/". That means the "Uploads/" segment is removed as part of the matched prefix and never comes back. A file under ...\Uploads\X\1 turns into {site}/X/1. That only works if Uploads were served at the site root, and it probably is not.

The smallest fix is to make the URL side mirror the physical side, by ending UrlPath in "/Uploads/". I could instead replace only the parent of Uploads, but I'd rather keep the two strings matching. The same pattern is copied across many notification builders, each with its own folder (FileStore, content/images/..., a ChangeOfName subfolder), and each needs the same folder appended. In one of them MapPath has no trailing slash, so the URL there must also leave it off, or the result gets a double slash or loses one.

Path.Replace only works if Path really starts with that mapped root. That is worth a look. A test should check that a known file under Uploads maps to {scheme}://{authority}/Uploads/... with forward slashes.